The leaderboard display state in the game view is tracked as bare integers. 0 means not yet shown, 1 means no internet, 2 means data is ready, and 3 means the connection failed. These literals are scattered through the score-fetching callbacks and the Facebook login failure handler, so a reader has to guess what each number means, and it is easy to write the wrong one. The wanted outcome is that every assignment and comparison of the chase and mission leaderboard states reads by meaning, with behaviour left exactly as it is today.

Right now getScoreFromInternet picks 0 or 1 depending on pHero.isConnectedInternet() and stores it in nLeaderBoard_Chase_DispState and/or nLeaderBoard_Mission_DispState. If the value is 1, it calls openBoardIfAsked and returns early. The completion path later stores 2 on success or 3 on failure. FBLoginFailed turns a 0 into 3 and leaves any other value alone. The numbers carry the meaning, but nothing in these lines names them.

I'll express each literal through the named LEADERBOARD_STATES values: LB_NOT_DISPLAYED, LB_NO_INTERNET, LB_DATA_READY and LB_CONNECTION_FAILED. I need to check that the enum's underlying values really are 0, 1, 2 and 3 in that order, because every replacement relies on that mapping. If the values differ, the early return and the login-failure fallback would quietly change behaviour. The fields stay int, and I cast at each use rather than retyping them. Other code probably reads these fields, perhaps UI code that switches on the raw numbers, and changing the field type would spread the change well beyond this handful of sites. The casts are a bit noisy, but they keep the change local and free of behaviour changes.

The conditions need careful reading. The early return in getScoreFromInternet must still fire only for the no-internet state. The FBLoginFailed ternaries must still replace only the not-displayed state, so a board that already shows data, or that already recorded no internet, keeps its state. The bChase and bMission logic, where which == 1 means mission only and which == 0 means chase only, stays untouched.

Once this is in, I should look for other places that compare these two fields against bare numbers, most likely the drawing code or openBoardIfAsked, and convert them the same way for consistency. A test should confirm the four transitions: offline gives the no-internet state, success gives data ready, failure gives connection failed, and a login failure only promotes the not-displayed state. Each case should produce the same integer values the fields held before.